The generation regulation code in the COMETH.Moteur.Gen.Gestion_Regulation_Generation namespace does not compile when RE2020_V1 is not defined. This blocks every build of that configuration, and the solar-loop path cannot be used until it does. I want the file to build cleanly in that configuration, and in the RE2020_V1 one too. When the DHW generator is a COMETH solar loop or an extension solar loop, the generator behind the last storage tank should be linked to its solar loop output exactly as it is today.

Two things in this file stop the non-RE2020_V1 build. First, the statement that attaches lDataSortieBoucleSolaire to the COMETH_Boucle_Solaire sits inside an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, even when the expression inside is an assignment, so the compiler rejects it. I will drop the outer parentheses and keep the assignment itself. Its left side stays the `as COMETH_Boucle_Solaire` cast of the last entry in Generateur_Ballon. Nothing changes at run time: the branch still runs only when IGenerateur_ECS is a COMETH_Data_Boucle_Solaire, and a cast that fails still ends in a null dereference, just as before.

Second, the !RE2020_V1 block declares the alias ICOMETH_Data_Sortie_Indicateurs_Generaux_2022 pointing at a type in Data_Indicateurs_Generaux. The RE2020_V1 block gives the same alias name to IData_ICOMETH_Sortie_Generale_2023. The !RE2020_V1 target probably no longer resolves, or the alias is not needed in that configuration. I will remove it and keep the RE2020.Extensions.Boucle_Solaire using. Before doing so I still need to check that nothing in this file uses the alias when RE2020_V1 is off. Otherwise the error only moves. A test should build both configurations. It should also check that a COMETH solar loop receives Data_Sortie_Boucle_Solaire, and that for an extension solar loop Boucle_Solaire_Extension_Associe is set to the IMoteur_Boucle_Solaire.